The path-splitting routine is hard to follow. Its per-segment step deltas are held in variables called tmpX and tmpY. The comments describe them as the step length, but the names suggest throwaway scratch values. The file also has a using alias, Vml, that points at Microsoft.Office.Core, which is already aliased as Office, so readers see two names for the same namespace. I want the step variables named for what they hold and the redundant alias gone, with no change in behaviour. The same kind of naming cleanup is going on across the add-in.

For each segment, the routine measures the distance from (x1, y1) to (x4, y4) and skips it if that rounds to zero. Otherwise it divides the delta by the rounded count so that each step is about one point long. Those per-step deltas live in tmpX and tmpY. They then feed three places: the step length (curDistance and tmpTotalDistance), the angle computed by YHMath.Degree, and the increment that moves xx1/yy1 to xx2/yy2 inside the loop. They are not temporary at all; they are the core quantity of the loop, and the comment has to spell out "tmpX = (x4 - x1) / 10" to explain them. Renaming them stepX and stepY makes the code match that comment. I'll update the comment's example to the new name too, so the two stay consistent.

I'm deliberately keeping the rename narrow. tmpTotalDistance has the same kind of misleading name, but it is bound up with the loop bound and the loop increment, so I'll leave it alone for now rather than widen the change. The declaration moves from tmpX/tmpY to stepX/stepY with the same 0f initialisers. Every reference inside the segment body changes together, and no arithmetic, rounding or loop condition changes.

The Vml alias and the Office alias both resolve to Microsoft.Office.Core. I'll drop Vml, but first I need to confirm that nothing in this file still qualifies a name through Vml. Any such use would have to switch to Office or it would break the build. Other files in the same effort are getting similar renames, such as temp to axis in the mirror code. There is no behavioural surface to test. A useful check is that a known path still splits into the same point list, distanceList and angles before and after, and that the project still compiles.